The classic sweep dialog can't be opened from the example host. Its view model can't be built from the native sweep-classic manager, and its OK, Cancel and Help buttons don't reach the host. I want the dialog created from the manager pointer and all its commands forwarded, so it runs like the other solids dialogs.

DialogViewModelBase3 declares backing fields for OK, Cancel and Help, and its summary says these are released with the other commands registered through RegisterCommandDestroyer. It has no constructor that takes the native manager, though, and nothing wires those three commands. Its base is an unqualified ViewModelBase, which probably doesn't resolve to ManagedUI.Interop.ViewModelBase. That is the type being given a constructor that wraps an ISolidsSweepClassicManager pointer and a NativeModel ref accessor. I'll qualify the base type explicitly. I'll also add an unsafe constructor taking the pointer that chains to base and binds OK, Cancel and Help to the native OnOKCommand, OnCancelCommand and OnHelpCommand.

I'm putting the wiring in the base rather than in each subclass. That way SolidsSweepClassicManagerViewModel's constructor only has to add its own commands and editable properties, and the common three aren't duplicated. The factory also needs a "SolidsSweepClassicManager" entry. A test should set AlongChainName and the operation type, run SelectAlongChainCommand and OKNewCommand, and check that the host saw OnSelectAlongChainCommand and OnOKCommand.